The TISS 2.02.03 SP/SADT guide form still lives in the IXLALIO namespace, and its button glyph is loaded from IXLALIO's resources. The other TISS guide forms are moving to APCONTA_, so this partial class of GuiaSPSADTForm_TISS_2_02_03 falls out of step with the rest of the project. Its namespace and its resource references should follow the same rename, so the form's partial declarations resolve together and its images still load.

At present this partial of GuiaSPSADTForm_TISS_2_02_03 sits in IXLALIO.Forms.TISS_2_02_03. The edit button on bteNomeProfissionalAbaEquipe gets its glyph from global::IXLALIO.Properties.Resources.RibbonPrintPreview_Zoom. Sibling forms such as GuiaResumoInternacaoForm_TISS_2_02_03 and GuiaConsultaForm_TISS_3_01_00 are moving to APCONTA_.Forms.* and point their resource lookups at global::APCONTA_.Properties.Resources. Partial classes only merge when every part shares the same namespace. So this file has to move to APCONTA_.Forms.TISS_2_02_03 together with the other parts of the form, which probably live in other files that still need a look. If it doesn't, the compiler sees two distinct classes, and InitializeComponentPart3 loses access to fields and handlers like bteNomeProfissionalAbaEquipe_ButtonClick.

I'm editing the namespace line and the fully qualified global:: resource reference directly. I'm not adding a using alias or keeping a forwarding IXLALIO namespace, because the other forms already handle it this way and that keeps designer files consistent. The global:: prefix means the resource path doesn't follow the namespace, so it has to be rewritten explicitly. I'll also need to confirm that APCONTA_.Properties.Resources exposes RibbonPrintPreview_Zoom. A build check should show that the form compiles as one class, and that the glyph on the name-lookup button still appears.